The shared wagon sync senders are named cOz, coA, coa, coB, cob and BEE, and these names say nothing about what each one syncs. Wagon serialization also calls a mix of buffer.A and buffer.PushAll. We want readable names and one consistent call across every wagon type, with the sync order kept exactly as it is so peers stay compatible.

Every wagon serializer ends with the same run of base-class senders. That run starts with five opaque fields, cOz, coA, coa, coB and cob, then the motion fields and notifiers, and finishes with BEE. Some classes write this through buffer.A and others through PushAll, and one class qualifies each field with WagonBase. A comment in one class notes that the push order is the order the buffer carries the senders, so it has to match on every peer. That makes order the thing I must not disturb. I am renaming the fields to upgradeSync, slotSync, indexSync, burnSync, damageSync and Slot, and routing every call through PushAll. I am not reordering or merging anything into a shared helper, because several subclasses put their own leading senders in front of the base ones.

The renames live on the base class, so every subclass has to be updated together, including the ones not in this file. Places that cast BEE to Sender keep that cast on Slot. The nested A(ref LqBuffer) override also ends with BEE and needs the same rename. I should probably check whether buffer.A was only an alias for PushAll; if it had different semantics, switching to PushAll is a behaviour change rather than a rename. A test should serialize each wagon type and assert that the sender sequence is identical to what it was before the rename.